Looking up an employee by EmpIdx with the secondary-key indexed access mode does not work today, because only SUID can be sorted into an index. Secondary-key lookups by EmpIdx should return the matching item, just as SUID lookups do through the primary-key index.

Today SortQuickSort dispatches only eSUID_AppEmployeeClass, to SortQuickSortSUID, which fills IndexPk.StringIndexPK. Any other field returns 0 and leaves every index unchanged. So the secondary-key index IndexSk.LongIndexSK is never filled from EmpIdx. An eIndexed_by_SecondaryKeyIndexed lookup probably rebuilds through this path when its recorded size no longer matches the items, and it then has nothing sorted to search. I add an EmpIdx case that mirrors the SUID routine. It clears LongIndexSK and adds an ItemTypeLong of (EmpIdx, i) for each i from 1 while i is below cItems.Count. It sorts with ComparerForSort and converts through GetIndexForSort when a result list is passed. Reusing the existing comparer and converter keeps the two indexes consistent. I still need to check that they handle ItemTypeLong and not only the string pairs. The header comment should also list LongIndexSK among the helper lists.

The test adds items with EmpIdx 7 and then 3, out of order, so the lookup only works once the index is actually sorted. It then asserts that indexing by 3 and by 7 in secondary-key mode returns items with those EmpIdx values.